Main's pre-export and outlier checks, along with the Boretrak/Boraline report grouping, need to ask each borehole a few things the Borehole class does not answer yet. These are whether a surface connection touches the hole, whether it is a ghost, whether its charge is decked, its length and subdrilling as doubles, its wave-path times, and its report row. Without them that code cannot build.

Callers in Main and in the report code expect per-hole queries on Borehole that the partial class does not provide. I am adding all but WavePath and RowToID as read-only properties derived from existing state, so nothing gets stored twice. IsConnected searches the terrain's ListConnections for any connection whose Borehole1 or Borehole2 is this hole, which needs System.Linq. IsGhost compares Type with typeOfBorehole.Ghost, and Decked is true when DecksAux holds anything. HoleLengthParameter and SubdrillingParameter return Length and Subdrilling as doubles for the outlier check. IsConnected runs a linear scan each time it is read, which should be fine at the sizes involved. It does depend on Main.GetInstance().getTerrain() being available whenever it is read.

WavePath is a settable float array that starts empty, because nothing in this code computes one. The pre-export check has to treat an empty array as "no path" and not index into it. RowToID is settable and defaults to 0, which means no row. The report grouping probably needs to handle 0 explicitly. Tests should check IsConnected from both ends of a connection and for a hole with no connection, Decked on empty and non-empty DecksAux, and the WavePath and RowToID defaults.